The export window works out its own default location by building Documents\RootSnap\ by hand. It does this twice: once for the suggested file name and once for the browse dialog's start folder. If the application's default folder is set up differently elsewhere, export points users somewhere else, so files end up in unexpected places. Export should suggest the same default folder the rest of the application uses. The checkbox icons in the data tree should come from the project's shared image resources. They should not depend on a serialized image stream kept in the form's own resources.

Right now the constructor builds the suggested export path from Environment.GetFolderPath(Environment.SpecialFolder.Personal) plus a hard-coded @"\RootSnap\". It then appends the experiment name, a yyyy_MM_dd_HH_mm_ss timestamp and ".csv". btnBrowse_Click repeats the same folder expression for browseDialog.InitialDirectory. Two copies of one path rule will drift from wherever the application really keeps its files. I'll call AppEnvironment.GetDefaultFolder() in both places instead. Since the file name is concatenated straight after it, the returned folder must end with a separator, and I need to confirm that it does. The comment above the default-file line describes the Documents\RootSnap location. It still needs checking against what GetDefaultFolder actually returns, and should be corrected if they differ.

In InitializeComponent, the checkBoxes ImageList is loaded from resources.GetObject("checkBoxes.ImageStream"). I'll fill it instead with AddRange from Properties.Resources: checkbox_unchecked, checkbox_checked and checkbox_unchecked_disabled, in that order. The order matters. SetKeyName(0, "checkbox_unchecked.png") and SetKeyName(1, "checkbox_checked.png") run right after and index into the list, so the resource order has to match the keys. Those three resources must exist in the project, and the old ImageStream entry in the form's resx probably becomes dead weight to remove.

New panels import RootSnap.Utilities.RootStatistics as a namespace. I'll add an alias, RootStatistics = RootSnap.Utilities.RootStatistics, so that name resolves without ambiguity here. To test: the default export path and the browse dialog's start folder should both begin with GetDefaultFolder(). The checkbox images should still appear, with the correct image at each index.